Several pages of the v2 editor still have controls a user cannot click at their centre: on the Mapping page, the OP Pattern and Ethernet tabs, and the User Profile page, including the check boxes in the panel-menus box. Some are covered by another control and some are pushed past the edge of the box that holds them. The Mapping tree should also show check boxes. In Panel view, the event list should show exactly the panel events of every panel. Its own right-click menu should offer an enabled Add Effect that adds effects only to the chosen event.

The `Unreachable` helper walks every visible control under a page. For buttons, text boxes, combo boxes, group boxes, date pickers and spreads, it scrolls the page the way a user would. It then reports any control whose centre a click would not reach. It takes an optional `skip` predicate, and the only caller that passes one is the User Profile check. That check exempts the children of `gbPanelMenus`, with a comment deferring their layout to issue 50's item 4. Two gaps follow. Those panel-menu check boxes are never checked at all. The type filter also leaves out list boxes and tree views, so a clipped list or tree goes unreported.

The layout fixes themselves belong in the form files. I want the test to hold them in place. First I widen the filter from `ComboBox` to `ListControl`, which still covers combo boxes and also takes in list boxes, and I add `TreeView`. Next I drop the `skip` parameter. Once the panel-menus box is laid out properly nothing needs exempting, and keeping the hook would invite someone to hide the next overlap. I rewrite the doc comment so it names both failures: another control lying over the centre, or the centre lying outside the holding box.

I take the User Profile page out of the existing all-pages test and put it in a new test. That test covers the pages this work touches: `pnlMappingTV` and `MappingSplitContainer` on the Mapping page, `tabPageOPPattern` and `tabPageEthernet` under `tabConfiguration`, and on User Profile both the parent of `tvUserProfile` and `pnlUserProfiles`. The tree's parent is checked separately because the tree probably sits outside `pnlUserProfiles`. The same test asserts that `tvMapping` has `CheckBoxes` on. I collect every miss into one list and assert on it once at the end, so a single run reports all failures rather than stopping at the first.

The Panel view test needs more than one panel. Otherwise "lists the panels' events" cannot be told apart from "lists the first panel's events". I read the v2 configuration and add panel 3 on site 1 with `AddPanel`. I save it to a fresh folder and compute the expected events from `OpgMapCause` where `zone = 0 AND site = false`. I assert there are two of them, so a change in the fixture cannot make the test pass while proving nothing.

After pressing `radPanel`, I compare the sorted `OpgID` column of the cause sheet with the expected list. Then I select the row whose `PID` is 3, deliberately not the first row, and take the context menu straight from `fpCause`. The menu must exist, Add Effect must be enabled, and clicking it opens `AddZonesRGroups`. `When` handles that dialog: it picks the first available entry, moves it across with `btnSelOne` and confirms with OK. I note the effect ids already present before the click. Every new `OpgMapEffect` row must then carry panel 3's `opgId`, and there must be at least one. That catches an effect attached to panel 1's event or to whatever row had focus before.

The fixes land elsewhere and still need a careful look. The designer layout of the Mapping, network and User Profile panels probably needs its anchors, docking or sizes changed. The Panel view query has to take in every panel's events. `fpCause` needs the menu wired up, with Add Effect enabled for panel events and acting on the selected row. The test's `using` for `AddZonesRGroups` assumes that dialog lives in the v2 forms namespace.